The view model code is harder to read than it needs to be. In the version-string code, a variable called `assemblyStringVersionLength` actually holds the version text, not a length. Message lookups by local id in the message collection still test each element's type and cast it, even though the collection holds message view models. Several files also keep a `TM` alias that adds nothing. I want these places cleaned up with no change in behaviour: the displayed version, the feedback email body and the message lookup must all work exactly as they do now.

The app-version property and the feedback command build the version the same way. They take `Assembly.GetExecutingAssembly().FullName`, split it on commas and keep the second part, split that on '=' to get something like "a.b.c.d", and then keep only major and minor. The value after the '=' split sits in `assemblyStringVersionLength`, which is then overwritten with "major.minor" and passed to `AppResources.ObdaViaVersion` or `AppResources.FeedbackEmailBody`. It never holds a length, so I'm renaming it to `assemblyVersion` in both places. I could move the duplicated parsing into a shared helper, but I want this to stay a pure rename with output that is easy to compare. The helper can come later.

The message lookup filters `Discussion.allMessagesViewModel` with `m is MessageViewModel && ((MessageViewModel)m).LocalId == messageLocalId`, then runs `Select(m => m as MessageViewModel)` before `Single()`. The same pattern shows up in the discussion code for lookups by `LocalId` and by `Guid`. I'll reduce each to a plain `Where` on `LocalId` or `Guid`. That compiles only if the element type of `allMessagesViewModel` exposes those members, so I still need to confirm it is declared as a collection of `MessageViewModel`. If it can hold other kinds of item, such as separators, dropping the type test would change behaviour, and I would stop there. One more edge case: the `is` check also skipped null elements, so I need to make sure nothing ever adds null to the collection. Otherwise `m.LocalId` would throw.

The `using TM = ObdaVia.TM;` alias is redundant because this code lives in `ObdaVia.ViewModel`, and `TM` resolves through the enclosing `ObdaVia` namespace. That holds only if nothing named `TM` exists in `ObdaVia.ViewModel` itself, which I'll check before removing the alias here and in the other view model files. The same cleanup renames one-letter locals elsewhere, such as `w`, `a`, `m`, `r` and `u`, to descriptive names, and inlines `s`. It also fixes the `LoadAsynCompleted` spelling, which means the event's declaration must be renamed along with every subscriber.

Tests should pin down that an assembly version of "a.b.c.d" still produces "a.b" in both the displayed version string and the feedback email body. They should also check that looking up a message by local id or guid returns the same instance as before.